Comparing an OESpreadMetalCharges (and the other wrapper classes) with == or != throws NullReferenceException when the left operand is null, so `x == null` checks crash. The operators should handle null on either side: null equals only null, and otherwise compare as before.

Right now operator== on OESpreadMetalCharges just returns left.Equals(right). The existing comment even says that a null left side throws NullReferenceException. operator!= negates left.Equals(right), so it fails the same way. The cause is dispatching through an instance method on something that may be null. I can't fix that by putting an `left == null` test inside the operator, because that would call the operator again and recurse. So I'll check with object.ReferenceEquals: if left is null, the result is whether right is also null. Otherwise I call left.Equals(right) as before. I'll define != as !(left == right) so the null rule lives in one place.

The same pattern appears in the other wrapper classes, such as OESphere, oeistream, OEAltLocation, OEGraphMol and OEDoubleGrid. They get the same fix, and their comments get updated to match. When left is non-null and right is null, the result depends on Equals; probably that returns false, but it still needs a look. Tests should cover null==null being true, null==instance and instance==null being false, != as the exact negation, and non-null comparisons staying the same.